The store item tests build their own copy of the generic popup by hand, wiring up each sprite, label and button field of GenericPopupManager one at a time. That copy can drift from the popup the real scenes use. When a field is added or renamed, the tests may keep passing against an object that no longer matches the game. The store tests should run against the same popup that the scene bootstrapping produces, so that they exercise what players actually see. The test file also loses a pile of duplicated wiring.

Right now the StoreItemsTests constructor creates a header with gold and cash labels. It then calls a private static Popup() helper that makes a "GenericPopup" GameObject, adds a GenericPopupManager, and fills in backgroundSprite, popupPanel, the header sprites, the header, title and body texts, itemSprite, gachaSprites and the four button objects. Each of these is a fresh child made through Child<T>. That is a second, hand-kept description of the popup. It only covers the parts the store's popups are known to touch, and nothing forces it to stay in step with the scene's popup.

BootScenes.BuildPopup() already builds the popup for the scene setup, so the tests should call it rather than keep their own copy. It probably returns nothing usable. So after calling it I find the manager with FindObjectOfType(typeof(GenericPopupManager)) and cast the result. This works only if exactly one GenericPopupManager exists when the constructor runs. That depends on Dispose() destroying the previous test's popup, and I still need to check that it does, because an object left over from an earlier test would make the lookup ambiguous. A null result would also mean BuildPopup() did not leave an active manager in the scene.

With that in place the Popup() helper is no longer used and can go. Child<T> stays, since the header labels still use it. The existing store tests are what should show whether the shared popup gives them every field they need. A missing assignment would surface as a null reference inside the popup calls.